In GamePanel, the method that creates player name tags stores its new component in a local variable named exactly like its type, PlayerNameItem. That is confusing to read and easy to trip over. I want it renamed to the usual camelCase style, with behaviour unchanged, as part of a wider cleanup of unclear local names across the UI code.

The method instantiates an item, parents it under m_playerNameParent, and resets its scale. It then fetches the component with GetComponent and assigns m_playerBase and m_gamePanel on it. Last, it adds it to m_lstPlayerNameItem. The local holding that component is called PlayerNameItem, the same as the class. C# allows this, but every later reference reads as if it were static access on the type. It does not, however, hide the type name for the rest of the scope. Renaming it to playerNameItem follows the lower-camel convention for locals and removes the ambiguity.

This is a purely local rename. The scope is the few lines that use the variable, so nothing outside the method changes. The field names, the list, and the order of assignments stay as they are. The same sweep renames unclear locals elsewhere, for example anchoredPosition3Dtt to touchPos in JoystickThumb and rf to ep in UICommunicator. No new test is needed. It is enough that the project compiles and that name tags still appear and track their players as before.